A press command that targets a script type fails with "no active … to press" when the only instance sits on a switched-off object. An example is the run's Menu button, which calls MenuScript while its object is off. An EZGUI button still reaches such a script through Invoke, so the command should press it as the game would.

Right now the press path walks EngineHost.SceneObjects and collects every component matching typeName. It keeps only those whose GameObject is activeInHierarchy. Inactive matches merely set a bool, and that bool is used only to add "active " to the error message. So when every candidate is switched off, the command refuses. The game doesn't behave that way: an EZGUI button calls its script by Invoke, and that reaches the script even when its object is off. MenuScript during a run is the case I care about.

I'll keep the inactive matches in their own list instead of a flag. I'll fall back to that list only when no live match exists. Live objects still take priority, so nothing that works today changes. The existing "more than one" check then applies to the fallback set too, which makes ambiguity among several off copies an error as well. The "active " wording is no longer meaningful, so the error drops it. A test should press a script whose only instance is on an inactive object and expect success. It should also check that an active instance wins over an inactive one.